The settings tests currently depend on state left behind by whatever ran before them in the same process. They seed the registry's LastFolder so that the file browser opens directly in the songs folder. They also tap a fixed screen spot for "select all" and sometimes tap it twice, because the browser remembers what was chosen before. Each settings run should start the way a new program launch would, from the browser's first folder. Tests should then walk into the songs folder and pick songs by name. Without this, results depend on test order and real navigation goes untested.

SettingsRun loads GAlarm.exe once per test process and passes only the program and "frmStart" to the base run. Static state therefore carries over between tests. Variables.LastFolder keeps the last folder chosen. The Filebrowser's static fb keeps the browser that was already built, along with its selection. frmStart.frmM keeps the main form. This is why the old test pre-set LastFolder in the registry and probed the "Checked" count after tapping select all. I want the constructor to reset those three statics before the base constructor runs. I will do it in a static helper whose result feeds the base call, returning an empty argument array. LastFolder goes to "\\", the value the browser test later waits for as CurrentDir. fb is private, so I need the All binding flags.

Navigation needs a way to tap a named entry. I will wait up to 10 seconds for CurrentSubpage's Movable.List to contain an entry whose Text matches. Then I compute its screen rectangle with SRectangle and the subpage's MouseMoveTopLeft. If DMovableRect fully contains it, I tap at 80 px in from the entry's left edge, at half its height. If not, I drag up by 100 px, from 10 px above the view's bottom, and try again. I cap this at 50 attempts and fail with a message, so a missing entry cannot loop forever. Tapping by name works for any list that 50 drags can scroll through, and keeps the test off fixed coordinates.

Other tests will use this. The settings alarm helper walks the Songs path from "\\" and taps a.wav and b.wav, then checks that the playlist holds 2 songs. The test should pin down that a fresh run really starts at "\\", and that two chosen songs end up in PlaylistSongs.